The jobs start screen in the hotel defect manager breaks in a few situations. Refreshing the component category tree crashes when no vessel is selected yet. Picking a vessel from the filter crashes if the job description list has not been created. After selecting a job without a system area, the area path from the previously selected job is still used. The dropdown details load without showing the busy indicator. The screen should survive these states, never show a stale area path, and show that it is busy while dropdowns load.

The method that builds the category tree root reads SelectedVessel.DisplayText directly, and its comment says SelectedVessel must not be null there. That is not true in practice, because the tree can be refreshed before any vessel is chosen. I will give the root a null name when no vessel is selected rather than skipping the rebuild. The tree still needs its single root with HasChild set, so selecting it still loads the children. I will update the summary to say the text is empty while no vessel is selected. The vessel-selection handler has the same kind of problem: it assigns JobDescriptionList.SelectedVessel without checking for null. I will guard that one assignment and still let SelectedVessel, _isDefaultSystemAreaSelected and RefreshAsync run, so the filter works even before the list exists.

GetAreaPathList returns early when there is no list, no selected item, or a blank SystemAreaId, and _areaPathList keeps whatever the last lookup produced. So a job with no area shows the previous job's path. I will clear the field to null at the very start, before that early return, so every path out of the method starts clean, and I will change the comment to match. Code that reads _areaPathList probably handles null already, but I still need to check that.

GetDropdownDetails awaits several detail loads inside a try without marking the view model busy. I will call AddIsBusy before the try. I need to confirm there is a matching release in a finally block so the counter always balances, including on cancellation.

Tests should cover four things: refreshing the tree with a null SelectedVessel, choosing a vessel while JobDescriptionList is null, selecting a job without a SystemAreaId after one with an area and checking that _areaPathList is null, and the busy state going on and coming back off around the dropdown load.